Every database entity carries the same generic summary, which says nothing about what the class models. Each property setter also repeats its own name by hand when raising change notification. Entities like SupplierPlant should describe their purpose and report property changes without that repeated boilerplate.

SupplierPlant's summary is the shared phrase "Database-first entity with the columns and navigations its callers use", the same one QualitySupplier, GarbageCollection and PurchaseOrder carry. I am replacing it with what the class actually is: a link between a supplier and a plant, one of them marked as default. Each setter for PlantId, SupplierId and IsDefault calls SetProperty with nameof of itself. That is noise, and a copy-paste slip would raise notification under the wrong name.

I want SetProperty to infer the property name, most likely through a [CallerMemberName] optional parameter on BaseEntity. That method still needs a look to confirm, or add, that default. With it in place, calling from inside a setter passes the property's own name, so notifications should not change. I am doing this across all the entities rather than per file. A test should set each property and check the PropertyChanged name it receives.